When a purlin in an external bay is designed or checked, it looks for the same purlin run in the next bay, and then in the bay after that. The rule "a bay the building doesn't have holds no purlins" is currently written out four times as the same inline bounds check, across two routines. This is easy to get wrong the next time someone touches it. I'd like that rule to live in exactly one place. Section selection and behaviour at the end of the building must stay exactly as they are now.

Right now, in both the design routine and the later routine that works out the start section, the external-bay branch increments nextBayIndex. It then fetches the purlins with an inline If that returns _parentBays(nextBayIndex).BayPurlins when nextBayIndex is less than _parentBays.Count, and a fresh empty BayPurlins otherwise. It scans those for a purlin whose StartBayIndex and StartPurlinID match this one. If none is found, it bumps the index again and repeats the same expression. That makes four copies of one guarded lookup. Only the design routine's comment says why the guard exists.

Nothing is broken; the need is duplication. The guard is the part that matters, because near the end of the building nextBayIndex can run past the last bay. Without the check, indexing _parentBays would throw instead of simply finding no purlin. If one copy ever drifted, for example by using <= or dropping the check, it would only show up on end-bay purlins in short buildings.

I'll pull this into a small private function on BayPurlin that takes a bay index. It returns an empty BayPurlins when the index is at or beyond _parentBays.Count, and that bay's BayPurlins otherwise. It has to be an instance member because it reads _parentBays. The explanation about missing bays moves into its summary, and I'll trim the inline comment in the design routine so it keeps only the part about heavy end-bay systems. I'm deliberately leaving the surrounding search loops alone. The two-step "next bay, then the one after" scan is also repeated and could be folded further. However, the loops assign nextBayPurlin and the routines then use nextBayIndex differently, so merging them would change more than the lookup and risk altering behaviour.

On edge cases, the new function keeps the exact comparison the inline code had, so an index equal to Count still yields an empty collection. It does not guard negative indices, and neither did the old code. Since the index is always incremented from the purlin's own bay before the call, it is probably never negative, but I won't widen the contract. The empty result is a new object each time, as before, so callers that iterate it see nothing and fall through to their Nothing handling unchanged.

A test should design purlins in a building where the external bay is the last or second-to-last bay, so that one or both lookups go past _parentBays.Count. It should confirm that no exception occurs and that the selected sections match the current results. A normal multi-bay case should show that the purlin in the next bay is still found and used.